A JMapOverlay created with a name never copies waypoints added to Waypoints into Markers. Only the parameterless constructor behaves correctly. Waypoints removed from the collection also stay in Markers, and hidden waypoints are still drawn and hit-testable. All overlays should keep Markers in step with Waypoints, and drawing and hit-testing should honour each waypoint's visibility.

The parameterless JMapOverlay constructor calls CreateEvents, which wires the Waypoints collection-changed handler. The JMapOverlay(string) constructor only clears Waypoints and never wires it. The parameterless constructor's comment says that an overlay built with a name never copies new waypoints into Markers. I'll call CreateEvents there too, after the Clear, so that clearing doesn't go through the handler. Then I'll update the summary comment. The handler itself only deals with NewItems. A removal or Clear leaves stale entries in Markers that the base overlay probably keeps drawing and hit-testing. So I'll also walk e.OldItems and remove each non-null WayPoint from Markers, the same way additions are handled. The existing redraw request when Control is non-null then covers removals as well. One open point is that a Reset from Clear may not populate OldItems for this thread-safe collection, and that needs a look.

In OnRender, the waypoint loop renders every waypoint and sets IsHitTestVisible unconditionally. I'll guard both with p.IsVisible so hidden waypoints are neither drawn nor clickable. Tests should check three things. A named overlay mirrors additions into Markers. Removing a waypoint drops it from Markers. An invisible waypoint is skipped during render.